Every lab-vessel script checks whether an object is being dragged by comparing `Lab3D.mouseState` against the bare number 1. A reader cannot tell what 1 means, and a typo or a change in the numbering would break dragging silently. The check should say "mouse button held down" in a readable, type-checked form, and drag behaviour must stay exactly as it is now.

In this jar script, `Lab3D.mouseState == 1` appears in three places. It leaves dragged linked objects out of the mass sum. It switches the rigidbody into the floating state while the jar is on the DEFAULT layer and held, which is also done while pouring (`isQingDao`) or inverted (`isDaoZhi`). And it returns early from `UpdateTransFormForLink` so that links do not move a held jar. The literal 1 carries the meaning "button down" only by convention. The other vessel scripts repeat the same comparison, some in the `!= 1` form. Because of that, the fix is to compare against a named `MouseState.DOWN` value everywhere. Adding a local constant in each file would still leave the number scattered across the project.

The meaning must not change. `DOWN` has to stand for the same state that 1 means today, and `Lab3D.mouseState` needs to be typed so that the comparison compiles. I still need to check where `mouseState` is assigned and any other place that reads it as an integer. The layer and `isQingDao`/`isDaoZhi` conditions stay untouched. A test should pin down that a jar held on the DEFAULT layer still floats with gravity off, still ignores link repositioning, and still leaves dragged linked masses out of the sum.